Two display glitches need fixing. When a match has been won and the fade-out begins, the scoreboard still appears on screen and stays visible, when it should remain hidden for the fade. Also, for a player number other than 1, after sides swap, the "set point" marker lights up on the wrong side. It follows the first player's score rather than the score shown in the Home label, though the score labels and serve indicators already swap. Players should see a clean fade, and the set-point marker beside the score that is actually about to win.

In the setup block, the code starts the "Fade" coroutine when a win has occurred, and then unconditionally calls ScreenScoreboard.SetActive(true). The existing comment assumes Fade will hide the board again later. That assumption is wrong. StartCoroutine runs the coroutine body straight away up to its first yield, so Fade probably hides the scoreboard before its first wait. Control then comes back, and the SetActive(true) call turns the board back on. Nothing hides it again, so it stays visible through the fade. Moving the SetActive call above StartCoroutine would work too, but tying visibility to Win == 0 says the intent directly. It also keeps the board hidden whatever Fade does before yielding. I'm assuming the fade is started exactly when Win is non-zero. I should confirm that guard so that Win == 0 and "no fade" really match.

In the score-display code for playerNum other than 1, there are two side branches. The second branch already swaps the last-point ball indicators relative to the first, and the comment notes the score labels swap too. Its set-point panel logic, though, is copied unchanged: OnePoint leading at GS_ScoreNumber - 1 or more lights HomesetPintpanel. On that side the Home label shows the other player's score, so the panel lands on the wrong side. The fix is to invert the panel assignment only in that branch. The first branch, the thresholds and the lead conditions stay as they are. When the scores are tied, neither condition fires and the panels keep their previous state, as before. I'll also rewrite both comments so they describe the corrected behaviour.

A test should check two things. First, after a win, the scoreboard is inactive once setup finishes. Second, with playerNum other than 1 on each side, a leading score at set point lights the panel next to the label showing that score.